The command lifecycle methods are named `Start2` and `Cancel2` throughout the CAD commands, including the point-style inquiry command. The "2" suffix is unexplained and reads like a leftover. Callers and readers should see plain `Start` and `Cancel` on every command, consistently.

The point-style inquiry class exposes `Start2`, which records prompts whose defaults come from the drawing's current settings, and `Cancel2`, which only sets `IsComplete`. The same two names show up in many sibling commands that implement `ICadCommand`, such as PointCommand, HatchCommand, RayCommand and XLineCommand. So the odd naming is probably set by the interface itself, not by any single class. Renaming only this class would break its interface implementation, or leave it as the only one that is out of step. The fix therefore has to be one coordinated rename: the interface members, every implementing command, and every call site that starts or cancels the active command.

Behaviour does not change. The bodies stay as they are, and `Cancel` still just marks the command complete. I still need to check the remaining call sites and any explicit interface implementations, and search for stray references to `Start2` or `Cancel2`, including reflection or string lookups. A test should confirm that starting a command through the interface records its prompts, and that cancelling sets `IsComplete` to true. Above all, the solution must compile with no leftover references.